The shipped tables give the client a PvP schedule with no contests in it and an area map with only the town and a battle field. There is no PvP map and no contest to enter, so the PvP flow cannot be reached or exercised at all. Ship one ordinary contest on a real PvP map: it should have a stamina cost and a name, and it should be open to every rank. The map needs a name too. The two PvP teams also need colours that tell them apart, rather than the white every colour parameter gets today.

Right now the PvPSchedule.txt entry is a base64 encoding of an empty PvPScheduleDataCli. AreaMap() returns two entries: the town, and a battle field that reuses the town's ground. CommonParameters() fills every colour slot with opaque white. The client therefore has nothing to list in the PvP contest screen and no map flagged as PvP. Both team colours are also the same white, so a match would show teams A and B identically. That explains why PvP cannot be reached from what ships.

For the map, I add a third t_AreaMapData. Like the battle field, it points its data_id at TownMapId, so no new ground data is needed. It sets pvp_map and a stamina cost, and keeps the same max_player of 50 and the town theme. It gets its own area_id of 3 and the id 800, which I expose as PvPMapId alongside PvPStamina. The schedule's map set must repeat that stamina. If I used a literal in each table the two could drift apart, so both reference the one constant. I also rewrite the summary of AreaMap so it says three areas.

The schedule needs its own builder, PvPSchedule(). I make it public and static, like CommonParameters and AreaMap, so a test can inspect it directly instead of decoding base64. It holds a single contest with ID 1 and a NameID that points at a message row. Its single map set has MapID PvPMapId and Stamina PvPStamina. It is open to every rank: RequiredRankMax is SRank and RequiredRankMin is NoneRank, so a player with no rank yet still qualifies. I should check that NoneRank really is the lowest value of PvPRank and SRank the highest. If the client compares the two bounds the other way round, nobody could enter. The text-table entry then packs PvPSchedule() instead of a fresh empty object.

Names go in the message dictionary. The contest name lives under "PVP_" with the key (0, 0, ContestName), next to the existing PVP_ rows. The map name lives under "AREA" with the key (0, 0, PvPMapId). I still need to confirm that the client looks up map names in AREA at group 0, index 0 keyed by map id, and contest names in PVP_ keyed by NameID. If either lookup is wrong, the UI falls back to an empty or missing string instead of failing loudly. I also need to check that the keys don't collide with rows that already exist.

For colours I build the white array first, then replace two slots. PvP_TeamA becomes pure red (r = 1, a = 1) and PvP_TeamB pure blue (b = 1, a = 1). The unset channels are zero by default. Every other colour stays white, and the doc comment for CommonParameters is updated to mention the exception. Alpha must stay 1, or the team markers would be invisible.

A test should unpack the shipped PvPSchedule text and check several things: there is exactly one contest, its single map is PvPMapId, and its stamina equals the stamina of the PvP entry in AreaMap(), which must carry pvp_map. It should also check that the rank bounds cover NoneRank through SRank, and that both name keys resolve in the message table. Separately, it should assert that the two team colours are the red and blue above and differ from each other, while some other colour stays white.